Several test classes each build the main window themselves, repeating the same setup of the Program globals. The copies have already drifted: the WAP tests never set the line number. Tests should open the main window one shared way, matching how the application starts.

Right now TestRunTests has a private OpenMainWindow. It creates a FormDebug and a ManageApplication(true), sets LineNumber to "101", builds ManageSetting, then shows a new FormMain. Another test inlines the same steps inside its using block. WapTests has its own ShowMainWindow that skips the LineNumber assignment. Any change to startup now has to be made in three places, and the WAP copy already differs. Every caller opens the window inside a using Station block, so the helper belongs on Station as a public static method, next to AnswerMessageBoxes. A shared base class would also remove the duplication, but these classes don't share one today, and Station is already the fixture they all use.

After this, the WAP tests run with LineNumber "101". I still need to check that their expected SSID, channel and log entries don't depend on the line number being unset. The TestRun and group-file tests keep the same setup they had, so their assertions should not change. All three test files need their local copies replaced with calls to the shared helper.